On PCs whose regional settings use a comma as the decimal separator, such as many European locales, the application misreads unit firmware versions like "7.27". Every feature gate that compares the firmware version can take the wrong branch: fade volume, the BGM volume rescaling, proxy settings, extended commands, LCD user lock, packet size, and schedule limits. A unit may then be sent commands it does not support or miss ones it needs. Firmware version checks should give the same result on every machine, whatever the Windows culture is.

Every firmware gate in this file has the same form. It calls Convert.ToDecimal on Global.Unit.Firmware, or on the fwv argument in GetExtendedCommands, and compares the result with another Convert.ToDecimal of a literal such as "7.27", "7.14", "7.07", "7.2", "6.54" or "7", or in one place with the integer 7. Convert.ToDecimal(string) parses with the current culture, and a comment elsewhere in the project already notes this. The firmware text comes from the unit with a dot as the separator. Under a culture where the dot is not the decimal separator, the parsed value probably changes magnitude or the parse throws, depending on how that culture treats the dot.

Both sides of most comparisons in this file go through the same culture-sensitive parse, so some checks may appear to work by accident. That does not hold in general. "7.2" and "7.14" are strings of different lengths, so they no longer compare the way the code intends once the dot stops being a decimal point. The comparison with the bare integer 7 in the BGM volume path breaks outright. Other files compare against decimal literals like 7.23m, 7.14M and 6.56M, which are culture-independent, so those gates fail whenever the parse is wrong. The fix is to parse firmware strings with CultureInfo.InvariantCulture at every call site. I also parse the string literals with the invariant culture, so both operands come from the same parser that matches the unit's format.

I considered two alternatives. Forcing the thread culture to invariant at startup would fix parsing, but it would also change how dates and numbers are shown to the user, and that is too broad. Switching to System.Version would change what the comparisons mean. The code treats "7.2" as 7.20, above 7.14, and the permission gate at 7.2 and the 7.3 stream-slot limit depend on that decimal reading. Version would order 7.2 below 7.14. The invariant-culture decimal parse keeps today's intended semantics exactly. I keep the calls inline rather than adding a helper, so each gate stays readable and the edit stays mechanical.

The same change has to go into every file that gates on Global.Unit.Firmware. That includes the firmware folder selection, the SQL stream and proxy loads, the play schedule tab, network reset, tab visibility, and the unit scan that compares fw with 6.56M. Each file needs the System.Globalization using directive. The remaining files in the project should still be searched for any other Convert.ToDecimal on a version string.

For edge cases, a firmware string that does not parse still throws a FormatException as before. Callers that rely on catching it, such as the schedule column Maximum logic and the SQL stream load that logs and skips, keep that behaviour. An empty string in paths that are not guarded is not made any worse by this change. If a unit ever reports a comma, it now fails under every culture instead of only some, and I think consistency is the better trade.

A test should run the gates under a comma-decimal culture such as de-DE and under en-US, and expect identical results. Firmware "7.27" should enable fade volume and "7.26" should not. "6.99" should take the BGM rescaling path and "7.00" should not. "7.14" should count as having no proxy support while "7.15" should. "7.2" should be at least 7.2 and above 7.14. Tests should also confirm that the literal-comparison gates in the other files, such as 7.23m, flip at the right version.